Some block and UI tests depend on item classes that the test world never registers. Examples are the ham radio and wire blocks when a player picks them up. These tests fail or behave unpredictably once item lookups become strict. Each test should declare every item it needs, so it runs on its own against a clean test world.

The ham radio test builds the block "hamRadioTest" through TestWorld.Block, and the wire test builds "wireTest" the same way. Each sets a TakeDelay and then drives a player taking the block. Taking a block probably looks up an item of the same name to put into the player's inventory. Nothing in either test registers that item. The tests only passed because some other setup happened to leave those names resolvable, or because the lookup was lenient. Other tests have the same gap, for example the XUi tests that use geneticBlueprintDexterity and ZalroDexZombieRemainsShock, and the NPC test that needs food, water and medical items.

I'll call TestWorld.Item with the block's name right after the test's blocks are defined. That matches how the neighbouring tests already declare their items, and it avoids having TestWorld.Block create a matching item on its own for every block. Whether the take path resolves the item by exactly the block name still needs a check. The tests should keep asserting that the player ends up holding the taken block.